Act numbers for a client are derived from how many acts that client currently has. Once an act is deleted, the next act can get a number that an existing act already uses, so a client ends up with duplicate numbers. New acts should always be numbered after the highest existing number for that client, whether they are created by hand or from a contract.

Both creation paths in ActsController compute the number as CountAsync over WorkCompletionActs for the client, plus one, formatted as ACT-{n:D4}. These are the manual create from the request's ClientId and the create-from-contract path that first returns any existing act. Counting breaks as soon as acts are deleted. Say a client has 0001 and 0002, and 0001 is deleted. The count is now 1, so the next act gets 0002 again. Instead I load the client's ActNumber values, strip the "ACT-" prefix, parse them with int.TryParse, and take the maximum plus one. A value that doesn't parse counts as 0. DefaultIfEmpty makes a client with no acts start at 0001. I parse in memory and don't sort the strings in SQL, because D4 padding stops sorting correctly once numbers pass 9999. Two concurrent creates can still pick the same number, just as they could before.

Both sites need the same logic. The test should create a third act, delete an earlier one, and then assert that the next number is ACT-0003. The old count-based rule would have given a duplicate there.